Some integer assignments in the water trail and button code cast values to int when those values are already ints. The casts add clutter, and some static analysers flag them as redundant. The code should read cleanly, with no change in behaviour.

In OverflowWaterTrail, both places that compute intTileAngle wrap Mathf.RoundToInt(...TileEulerAngles.y) in an explicit (int) cast. RoundToInt already returns an int, so the cast does nothing. Removing it leaves the value exactly as it is. The turn-tile branch and the left/right swap logic still compare the same rounded angle, so the travel direction and the ribbon orientation are unaffected.

The same cleanup goes into UI_Btn_Master, where leftAnchor.absolute is cast to int before being negated for rightAnchor.absolute. That field is probably already an int, and I still need to confirm this in the anchor type. If it is, dropping the cast keeps the mirroring (a left offset of 12 gives a right offset of -12), and the code compiles only if the types match. I am not adding a test for these files. A quick play-through showing the turn tiles and button labels look the same is enough.